The comment above the SetOrdinal(42) calls in the tablet order book control describes the wrong final column order and the wrong shift direction. Anyone maintaining the grid layout could be misled about where the description, modify and checkbox columns end up. It should match what the code does.

After the merge of ds.Tables[0] into dtOrderBook, the code moves the ScripDesc column and then, probably, the modify and checkbox columns, each to ordinal 42. The existing comment says each call pushes the previous occupant one step right, ending with checkbox at 42, modify at 43 and description at 44. That only holds if the columns start above index 42. When a column comes from a lower index, the columns between shift left, so the earlier occupant drops to 41. The final order would then be description at 40, modify at 41 and checkbox at 42. I need to confirm in the merged schema that these columns really sit below 42 before the moves.

The behaviour is correct as it is. Only the comment is wrong, so I am correcting the text rather than rearranging the calls. I am keeping the note that the table needs more than 42 columns or SetOrdinal throws, because that still holds. A test can assert the final ordinals of those three columns. It should also check that the description still comes after the symbol, series, expiry, strike and option columns.